Nominal consolidation into a target company has three faults. Discrepancy postings carry the wrong debit/credit indicator: the flag comes from the sign of the accumulated balance, but the amount posted is the negation of that balance. Nominal types that are missing in the target are created without their type code. When a target account/cost-centre combination is missing, the lookup for the matching source account uses the target cost centre instead of the transaction's own cost centre, so the account is often not found. The consolidated ledger should be consistent and complete.

In the discrepancy posting block, IsCreditAccount is set from Math.Sign(balance) == -1, and the comment above it says this is on purpose because the posted value is the negation of the balance. That leaves the flag describing the opposite side from the amount actually written. A debit is then marked as a credit and the other way round. The flag has to follow what is posted, so I will test Math.Sign(-balance) == -1 and change the comment to match. When balance is zero, both forms give false, so that case does not change.

When a nominal type is missing from the target, the code calls TargetCompanyContext.GetNewNominalType(true, true), sets Balance to zero and copies Category, Class and other fields, but never TypeCode. The new record has no key that matches the source type the trace message names. I will set targetNominalType.TypeCode from sourceNominalType.TypeCode before the other fields are copied.

In the missing-account branch, the source list is searched with CostCentreCode == targetAccountCostCentre. The target cost centre can differ from the source one when cost centres are remapped, so the search should use ntran.CostCentreCode, which is the transaction's own source cost centre. I am leaving the account code comparison as it is. It still needs a check that NominalAccountCode in the source is really meant to match targetAccount when account codes are remapped too.

Tests should cover three things. A negative balance should give a debit posting of a positive value, and a positive balance the opposite. A newly created nominal type should keep the source type code. A transaction whose cost centre maps to a different target cost centre should still find its source account and create the target account.